After the designer page edits the control's Picture or BackgroundImage and the page is then closed, the control's images can stop working. The control should keep rendering its picture correctly after the page is disposed, and a test should prove this.

The export methods pass the page's own image objects, pictureImg and pgBackImg, straight to the control through DesignTimeValueSetter. Control and page then share one Image instance. When the page is disposed it probably disposes its images, which would leave the control holding a dead image that can no longer be drawn. The fix belongs in the export code: hand the control a Clone() of each image and keep null as null, because null is what clears the picture or background. Changing how the page disposes its images would be the other route, but it leaves the ownership unclear.

The current test renders and checks pixels while still inside the block that owns the page, so sharing never shows up. I move Render and the two AssertPixel checks after that block. The test should then confirm that the mirrored picture, blue at the left edge and red at the right, still draws once the page is disposed.